The nested conditional in BossSpawner.Start that picks a tier's boss array is hard to read and easy to get wrong when tiers change. Boss selection should be plain to read, with unchanged behaviour: the first three tiers use their own arrays, and the fourth and fifth spawn nothing.

Today Start packs the whole choice into one chained ternary. Tier first gives bosses.BossesFirstTier, second gives BossesSexondTier, third gives BossesThirdTier, and anything else gives null. The later `tierBosses != null` check then skips spawning. The result is correct, but it is a single dense line that is awkward to extend or step through. I'll rewrite it as an explicit if / else-if chain that starts from null. The comment about the fourth and fifth tiers stays true, and it still sits next to the code it explains. A switch on Tier would also work. The if chain keeps the same comparisons as the current code, so the mapping is easy to check against it.

The odd field name BossesSexondTier is unclear, but other code probably uses it, so I keep it as it is. Nothing after the selection changes. A test should check that each of the first three tiers draws from its own array, and that the fourth and fifth tiers leave tierBosses null and spawn no boss.